Request parameters are URL-escaped in only one place: the command sender. Any other path that builds a query, such as the firstname copied from company in the contact lookups, can send names with spaces or ampersands raw and break the request. Every value should be encoded exactly once, wherever the query string is built.

Today the send method runs Uri.EscapeDataString over every non-empty parameter except SytaLixPicturl before it puts it in the request dictionary. ParametersToString then joins keys and values as they are. So the dictionary handed to _communication.Get holds values that are already escaped, and the logged message shows them escaped too. Any request built without this method goes out unescaped. Code that reads the dictionary, such as copying company into firstname, sees escaped text rather than the real value.

I plan to keep plain values in the dictionary and encode at the single point where pairs become a query string. ParametersToString will apply WebUtility.UrlEncode to each value, and the two places that append firstname by hand must encode it themselves. The send method then stops escaping. Leaving escaping in both places would double-encode, so this choice is either-or. SytaLixPicturl is already skipped by ParametersToString, so it needs no special case here.

WebUtility.UrlEncode turns a space into "+" rather than "%20". A test should pin that down, for example that user "a b" gives "user=a+b". It should also check that an ampersand in a company name arrives as one firstname value. Other callers of Get still need a look for any values they escape themselves.